Several scene classes still use bare magic numbers. A layout check compares against 0, the canvas is cleared with a raw ARGB literal, and webJump gets an unexplained 4 for the ranking page. These values should be replaced with named constants so readers can tell what each one means, and so the same value is used the same way across scenes.

This scene checks canvasLayout against 0 to pick the portrait layout and clears the canvas with unchecked((int)0xFF000000). The ranking button calls core.webJump(4, core.currentLevelId), and an existing comment admits the 4 is unexplained. The sibling scenes do the same kind of thing, passing literals like -1 for white text, 1 for centre alignment, 268435456-style image ids, and 1–3 as web targets. That is why I am sweeping the same idioms across all of them together, not fixing just this file.

Here I replace the layout check with JTAppConstant.CANVAS_LAYOUT_PORTRAIT and the clear colour with JTAppConstant.COLOR_BLACK. For the ranking jump I use a named web-target constant on AppCoreBase, next to the other web targets, so webJump's callers and its dispatch can share one definition. The outdated comment shrinks to the part still worth saying: the current level selects the ranking. Each constant must equal the literal it replaces, so behaviour stays the same. A check should confirm that portrait layout, the black clear and the ranking jump still behave as before.